The local-player class no longer builds against the rest of the project. It still uses names that have moved or changed: the max-level constant, the old fashion-type enum, an ability wrapper that used to be unwrapped through a getter, and item classes written with a namespace prefix. Because of this the player's exp cap, fashion mesh lookup and ability totals cannot compile. I want the class brought up to date with the current shared definitions. The exp, fashion and ability logic should behave as before, and its comments should stay as they are.

NetMyPlayer does several jobs. It works out whether the player has reached the level cap by comparing m_JoinInfo.level against a constant in CConst. It fills nFashionIndex from the equipped FashionSet by asking for items by fashion type. It sums ability values from m_MyInfo plus the club, golf bag and ball-cover enchant values in GetTotalAbility, GetMaxTotalAbility and the exp-slot total. Every one of these touches a name the shared code now defines differently, so the fix is mostly renaming. The logic itself should not change.

For the cap, I mean to compare against CConst.MAX_PLAYER_LEVEL and keep the >= comparison. The level table class CLevelData also has a MAX_LEVEL field, which is the highest level found in LevelScript. I could read the cap from there instead. But the comment in this method already says the cap comes from the level table's needExp, and this branch only needs a fixed boundary. Keeping it on CConst avoids making this class depend on the level singleton being parsed first. Whether the two values agree is worth a look.

The ability fields are simpler. m_MyInfo.ability is now a plain short[], so the GetAbility() unwrap goes away and the arrays are used directly in the three totalling methods. One thing to be careful of: myAbility now refers to the live array on m_MyInfo, not whatever GetAbility() returned. If any of these methods writes into myAbility instead of into totalAbility, it would change the player's stored ability. I need to check the summing loops for that. Casts such as gs.ItemClub and gs.ItemGolfBag lose the namespace prefix and become ItemClub and ItemGolfBag. The existing as-casts already used the bare names in places, so this only makes the declarations match.

The fashion lookup takes the most thought. The type passed to GetItemByFashionType moves to eEQ_FASHION_TYPE. Shoes map to EQ_SHOES and cap/hair maps to EQ_HEAD. The old enum had separate outer, top and pants entries. The values I can reach for in the new enum give a single EQ_CLOTHES, so the UPPER_TOP, UPPER_OUT and LOWER lookups would all ask for the same item and could receive the same mesh index. I should check how fashion sets store clothing before settling that mapping. The special case inside the outer-clothes block, which looks at the modifier index for the bonero item, stays as it is.

Nothing else in this file should need to change. Related files are moving to match the same definitions. The level-up UI compares against a GUI type. Hole results now carry the total score as an int. The special-rule scores take a float total game point and keep its whole part. None of those require edits here, though any caller that passes hole totals into this class would need a look.

A test should pin four things. A player at or above the cap takes the needExp path, and one below it does not. The ability totals equal the base array plus the equipped or distributed item values, and m_MyInfo.ability is not modified by the call. The shoe and head slots pick up the mesh of the equipped item of that type. The clothing slots get whatever mesh the chosen mapping dictates, and the test should record that mapping explicitly so any change to it is noticed.